Several dialogs in Common.UI.Dialogs, including the dismantle/sell dialog, still reach game state through accessors on ObjectManagerHub that no longer match the current API. Examples are DungeonManager.CurrentDungeon, InventoryManager.GetManaCollection and HeroManager.DataChanged, plus an item's `type` field. These calls need to go through the supported accessors so the dialogs compile again. The behaviour must stay the same: the tutorial popup choice, selling and dismantling, and the equipable-only check.

Right now this dialog reads the current dungeon from ObjectManagerHub.Instance.DungeonManager.CurrentDungeon to decide between the two-button tutorial popup and the info-only popup. On sell it builds an ItemSeller from InventoryManager.GetManaCollection(). When IsDirty is set, it queues HeroManager.DataChanged, InventoryManager.DataChanged and seller.SellDataChanged into a CompositeRequest. Its HasValidItemType override checks GetItem().type against ITEM_TYPE.EQUIPABLE. These accessors don't fit the API the sibling dialogs are being moved onto. That includes the base class's HasValidItemType, which compares `itemType`.

I'll follow the convention the related dialogs use. The current dungeon comes from ObjectManagerHub.Instance.currentActivity.mDungeon. The inventory comes from InventoryManager.GetInventory(), which the other dialogs also subscribe to for ItemEvent. The item type is read as `itemType`. For the hero delegate I'll use HeroManager.BuildActiveHeroPayload, probably the current name for what feeds the hero part of the request. I still need to confirm its signature matches CompositeRequestDelegate and that it produces the same payload DataChanged used to. A wrapper or alias on the hub would leave these names scattered, so I'm not doing that.

Edge cases: mDungeon must be null outside a dungeon, or the popup branch flips. The seller must work on the same inventory object whose dispatcher the dialogs listen to, so removal events still reach them. A test should check three things. Outside a dungeon, the two-button popup runs StartAction. Selling a dirty selection sends request "1DGFF1" with hero, inventory and sell data. Only equipables pass HasValidItemType.